The end-condition code in the design server, and several related classes, is cluttered with casts that do nothing: a null cast to BooleanOperator just to call isValid, results of getFaces() and other sequences cast to Container before calling start(), iterators cast to InputIterator before atEnd(), and point producers cast to IPointProducerXYZ inside a conditional. These make the geometry logic hard to read and review. The wanted outcome is that the same code reads naturally, without redundant casts, while behaviour stays exactly as it is today.

The copy-with-transform method of ToNextEndCondition builds a new ToNextEndCondition. It picks either the existing root point producer or a fresh PointHolderXYZ, and casts each branch of the conditional to IPointProducerXYZ. isValid() forwards to the overload with a null cast to BooleanOperator. The hit-search loops wrap solidBody.getFaces() in a Container cast and the iterator in an InputIterator cast. The source-points path casts an Array to Container before add and start, and casts the point to object. I want all of these gone so the face-intersection logic is easy to follow. Other files get the same cleanup, such as BlindEndCondition's copy, OperationTargetProxy and the workspace class.

Each cast is redundant only if the static types already fit. The ternary needs one branch convertible to the other. PointHolderXYZ probably implements IPointProducerXYZ, and getRootPointProducer probably returns IPointProducerXYZ, so the compiler can type the expression. I still need to confirm that. The bare null is the risky spot. If isValid has more than one single-argument overload taking a reference type, isValid(null) becomes ambiguous or binds to a different method. The same goes for the null passed to findSimpleTarget and the constructor chain in OperationTargetProxy. I need to check the overload sets before removing those casts. sourcePoints must be declared as a type that exposes add and start, probably Sequence, and ForwardIterator must expose atEnd for the plain calls to compile.

An alternative is to leave the casts and add comments, but that leaves the noise in place. Removing casts is the smallest way to make the code readable, and a clean compile confirms most of the work. Behaviour should not change. A test should cover the up-to-next hit search with both the single root point and the multi-source-point path and check that the same hit and distance come out. It should also check that copying with keepProducers true shares the root producer, and with false gets an independent holder at the transformed point.